The world boss and luck emperor flows stop short of the things players care about. When a luck emperor red bag is claimed, its items show in the award window, but the test never checks that the energy it carries reaches the player's world boss energy. When the player has too little energy for a world boss fight, the offer to buy more is only shown and then cancelled. Nobody checks that buying works, what it costs, or that the fight then runs and spends its energy. The wanted outcome is coverage of the full loop. The red bag credits its items and its energy. The buy offer names the right price, 20 yuanbao for 50 energy, and grants the energy once confirmed. The fight then starts as a world boss battle, takes its cost, and returns the player to the lobby.

Right now the world boss test opens the window and checks the level name "青铜" and the score "30/100". It creates the player's own boss through the "是否消耗10张悬赏令召唤自己的BOSS？" box and then picks Aria's boss, whose fight costs "10". It clicks battle and expects "精力不足，是否花费100元宝购买100点精力？", then cancels. So the buy path is never carried out and no fight happens. The luck emperor test checks the award window's icon "Item_5601" and count "10", but it never checks the pack or the player's energy. The red bag's energy credit and the energy purchase are the two gaps I want closed, and the supporting server data and tables probably need adjusting in other files.

In the luck emperor test I read ProWorldBossData.Energy before opening the chat. After the award appears, I wait a few frames until CommonPack holds 10 of item 5601 and the energy has risen by 10. I poll with RunFrames instead of asserting at once, because the credit may come a frame after the award window.

That credit creates a problem. The world boss test depends on the player being short, with 5 energy against a cost of 10. Both tests share a LobbyFixture through IClassFixture and run in the same class, in no set order. If the red bag runs first, the player would have 15 energy and the buy offer would never appear. I could reset the energy inside the test, but that would hide the state the server sync actually produces. Instead I move the world boss test into its own class, WorldBossTests. It still sits in the "EngineLoop" collection so it never runs alongside the other engine loop tests, and it gets its own fixture instance, so its energy is untouched by any red bag. To share the helper, I make MessageBoxShows internal and have the new class forward to it.

Buying may pass through more than one confirm box, for example the purchase offer and then a diamond or bound-diamond confirmation. So I don't want to hard-code a sequence of OKs. I add a small Confirm helper that presses OK on whatever MessageBoxController box is active and always returns true. Inside RunFrames it keeps clicking until the energy equals the starting value plus 50, which covers any number of boxes and finishes cleanly once none remain. The offer text changes to "精力不足，是否花费20元宝购买50点精力？". That figure has to match the price table and the purchase handler, which I still need to check and adjust.

After buying, I start the fight through BattleTests.Fight with window.OnBattleClick. I assert that the BattleRetType is WorldBoss and that the energy is now the starting value plus 40. That pins both the credit of 50 and the deduction of 10 at the moment the battle is entered. I then win with BattleTests.WinByAuto and wait until the current scene is the LobbyScene with MainUI present again. This leaves the shared engine loop in a lobby state for whatever test runs next.

The edge cases I'm pinning are these. The offer appears while energy is below the cost. The energy rises exactly once per purchase, not once per confirm box. The deduction happens on entering the fight rather than on leaving it. A claimed red bag grants its energy as well as its items. The waits for the energy and for the lobby carry a message such as "the energy bought" or "back in the lobby", so a hang points to its own step.